A member that joins a running cluster currently rewrites its module distribution map against the coordinator's before its first install, marking buckets for transfer from whichever member the coordinator says holds them. This join-time handover path, and the test scaffolding built only for it, should be withdrawn so modules go back to their plain join behaviour. The module cluster tests should keep covering the map that management writes when the cache is made, over both nodes, without hooks that exist only for the node-add case.

Today, under CLUSTER_LAYER, OnJoinedRunningCluster does nothing on the coordinator or when DistributionInfo is null. Otherwise it asks every member for its distribution info through AnnounceAndGetDistributionInfos and keeps only the coordinator's. If that map has a Hashmap, it walks its own Hashmap buckets plus those in BucketsOwnershipMap for the local address. For each bucket the local member owns permanently but the coordinator's map places elsewhere, it sets TempAddress to local, PermanentAddress to the holder and Status to NeedTransfer. Then it sends the map with SendDistributionMap and calls OnMemberJoined(local, null). One rough edge: the same bucket can probably appear in both collections, so it may be visited twice. The path also adds an announce round and a map broadcast before the first install.

I am dropping the method whole rather than patching it, so the join falls back to the existing install and state-transfer flow. Whatever calls OnJoinedRunningCluster on join still needs a look and has to go with it, or the build breaks under CLUSTER_LAYER. The same applies to any other helper that only this path used.

On the test side, GenerateMap takes an optional Func<ModuleDistributionGenerator, bool> so a caller can drive generation for a node being added. The class is partial, probably so a second file can hold the join tests. With that scenario gone, the hook and the partial keyword are dead weight. GenerateMap goes back to always calling GenerateAndPropagateMap with ClusterActivity.Startup for 127.0.0.1 and 127.0.0.2, and the test asserts that call returns true. The remaining tests should pin that the startup map is still written beside the index and served over each node's management port.